The save request model for deal management marks its string properties with nullable reference annotations, which this project's nullable setup does not expect. They probably cause warnings or build trouble and clash with how the rest of the code is written. The model should use plain string properties like the surrounding code, with no change in how callers or deserialization behave. Fields left out of a request should still arrive as null, and ContractType should still default to "AgencyContract".

SaveDealManagementRequest declares almost every text field as `string?`: DealName, DealCode, ContractType, AccountCode, AirlineCode, FlightNo, Origin, Destination, BookingClass, CabinType, FOP, OSI, Discount, Markup, AirlineDiscount, DealDescription, SaleChanel, FareType, ValueIndicator and ValueCode. The `?` on a reference type only means something inside a nullable annotation context. Where that context is off, the compiler probably warns about each one, or with an older language version refuses it outright. The value-type nullables such as BookingFrom, BookingTo and TravelFrom as `DateTime?` are a different thing, so they stay as they are.

I could enable nullable annotations for this file or for the whole project instead. But that widens the scope. Every other model would then need review, and non-nullable properties with no initializer would start raising their own warnings. Dropping the `?` so these properties match plain `string` elsewhere is the narrow fix. Other files in the change probably carry the same annotations and need the same treatment. I still need to check for sibling request and row models and any `#nullable` directives. The odd spelling of SaleChanel stays, because renaming it would break callers and serialized payloads.

Reference nullability annotations are compile-time only, so runtime behaviour is unchanged. A missing JSON field still deserializes to null. The ContractType initializer still supplies "AgencyContract" when the caller omits it, as the doc comment says. The remark that IsItCombinable, ValueIndicator and ValueCode exist only on the request stays true. A test should deserialize a request that leaves out the string fields. It should assert that they come back null, that ContractType equals "AgencyContract", and that an explicit null or value for ContractType is kept.